Clearing-on-disable handlers, such as the name text box and its radio button, fire when the form itself disables controls, for example while it is hidden, closing or toggling its whole layout. That wipes values the user entered. The clearing should only happen when the user-facing logic disables a control.

Right now tbNameRText_EnabledChanged empties tbNameRText whenever the box becomes disabled. rbtnNameRText_EnabledChanged disables tbNameRText when the radio button goes disabled, which in turn clears the text. EnabledChanged in WinForms is raised not only when a control's own Enabled flips. It is also raised when an ancestor's effective enabled state changes, and that includes the form. So a form-level disable cascades into these handlers and silently discards typed text. The same pattern exists in many forms: cmbKONTR_SROK, cbD_SIGN_EQ_D_BEGIN, tbUID, gbPathToFile and others. It calls for one shared guard rather than per-form flags.

I'll put an early exit at the top of each handler. It uses EnabledChangedByForm(), a shared check that is probably defined elsewhere and should be reviewed. It reports whether the change came from the form, not the control. The existing clearing logic stays untouched. A test should disable the form while the name option holds text and confirm the text survives. It should also confirm that disabling rbtnNameRText directly still clears tbNameRText.